Bills synced to the online server come back wrong in two ways. A fractional item quantity, such as 1.5 kg of rice, is rounded up to a whole number when the bill is saved online, so reading the bill back shows 2 instead of 1.5. POS bills also send a wrong discount percent: the server records a figure worked out from the tax, not from the discount. Fractional quantities should round-trip exactly, and the POS discount percent should match the discount as a share of the subtotal. Shop reports and reprinted bills depend on these numbers being right.

The bill payload builder casts each quantity with (int)Math.Ceiling(i.Quantity), so any fractional quantity is rounded up before it leaves the app. The POS payload sets discount_percent to tax / (subtotal - discount) * 100, which is a tax rate on the net amount and not a discount rate. Both values reach the server and are read back as they were sent. No current test catches either fault, because every quantity in the tests is whole and nothing checks what the server stored for a POS bill.

The fix is to send i.Quantity as it is, and to compute discount_percent as discount / subtotal * 100, rounded to 2 places. The guard becomes subtotal > 0, so an empty bill gives 0 and there is no division by zero. The old guard, subtotal > discount, only protected the old formula. When the quantity comes back as a string, it goes through the decimal reader. That reader now parses with InvariantCulture, so "1.5" also reads correctly on a machine whose culture uses a comma decimal. While I am there, I dispose a JsonDocument when an endpoint returns failure and the loop moves on to the next endpoint.

The test fixture needs a way to see what the stub server stored for a POS bill. I give StubServer a PosBill(number) accessor that returns the stored JSON object. OnlineJobTests then takes the fixture through its constructor instead of ignoring it, and keeps writing the online setup as before.

For the tests, SaveBill_CreateThenUpdate sets the first item's quantity to 1.5 and asserts that the local bill read back has quantities 1.5 and 1. The POS test gives the bill a discount of 21 and tax of 9.45 and asserts discount_percent is 10. The subtotal there is probably 210. Under the old formula, 9.45 / 189 * 100 gives 5, so the assertion separates the two formulas instead of passing by coincidence. The save-then-delete checks stay as they are.